The administration console currently lists eight views, from Company Profile to Databases, and opens on Company Profile. It should instead offer only two: license assignment and group management, in that order, opening straight on Licenses. The console's list, the view it first shows and its window title should all agree with that shorter set, so administrators land directly on the license screen.

CoProfile keeps two parallel arrays: names, which fills the ListBox on the left, and views, an array of Func<ViewBase> factories in the same order. The list index picks the factory, so the two must stay aligned. Six of the eight factories go through a ViewManager field via GetView(typeof(...)), and only LicenseManagerView and ManageGroupView are built directly with new. To cut the console down to Licenses and Groups, I shrink both arrays together. I don't hide entries or leave dead factories behind, because ShowView takes a position and a gap would break the mapping. Once ProfileView and the other managed views are gone, the ViewManager field and the Registration.Manager using have no use in this class, so I drop them. I still need to check the rest of the file for other uses. Whether the removed view classes are used elsewhere also needs a look before anyone deletes them.

Removing the list items shifts every index. Index 0 is now Licenses and index 1 is Groups. The existing console test expects "Company Profile" as the first title and "Assign Licenses" from ShowView(1), so it has to change. It should now check that the console opens titled "Assign Licenses", that ShowView(1) returns a view whose FormTitle is "Manage Groups", and that console.Text then follows to "Manage Groups".